The refresh token is never kept between runs. Saving builds the token bytes but never writes them to disk, and loading reads the file but never returns a token, so users must sign in again every launch. The token should persist, stored protected for the current Windows user.

Right now `SaveRefreshToken` creates `AppFolder` if needed and turns `refresh` into UTF-8 bytes, but then does nothing with them. `LoadRefreshToken` returns Nothing when `RefreshFile` is missing and otherwise reads its bytes, but it never returns anything built from them. Since it also never writes, it probably always ends up returning Nothing. The module already has an `Entropy` value that is currently unused, which tells me the intent was DPAPI-protected storage rather than plain text. So I'll have save write the output of `ProtectedData.Protect` with `Entropy` and `CurrentUser` scope to `RefreshFile`. Load will do the matching `Unprotect` and decode the result as UTF-8.

Both sides have to use the same entropy and scope, or the data won't round-trip. If the file is corrupted, or was written by another user or machine, `Unprotect` throws. The existing catch already logs that and treats it as no stored token, which is the behaviour I want. On newer .NET, `ProtectedData` may need a package reference, so that still needs a look. A test should save a token, load it back and get the same string, and a garbage file should make load return Nothing.